The wizard's links do not open anything on Linux under Mono. The vendor logo, the help and news links, the address label, the update download and the "launch manifest" link all hand their target straight to the process launcher. Mono runs that target as a program found on PATH instead of passing it to the desktop's opener, so web addresses do nothing and the generated imsmanifest.xml or myCourse.crs fails to open with an access error. Every one of these should open its target in the user's default browser or viewer, as it does on Windows.

Every link handler in frmWizardInterface calls System.Diagnostics.Process.Start with a bare address or file path: PictureBox1_Click, LinkLabel6, LinkLabel7, lblUpdateLink and lblLaunchManifest_LinkClicked. The update check does the same with the escaped download address. Windows shell-executes these, but Mono here treats the string as an executable name. URLs then only "work" if something with that exact path is on PATH. The manifest, which is not a program, fails with a Win32Exception whose native error is 5. The existing tests get around this with fake executables named after each URL, and for the launch link they just accept that exception.

I am routing every one of these calls through one helper, openDocument. It decides how to open a document on the current platform, and on Linux that probably means giving the target to xdg-open as an argument. Patching each call site with its own platform check would repeat the same decision in six places, and the next link someone adds would go back to plain Process.Start. The helper's exact behaviour on Windows and macOS still needs a look, so that nothing there gets worse. The launch link opens a file path and the update link carries a query string, so the helper has to pass the target through as one argument without changing it.

The tests should check that the target reaches xdg-open, not that something happens to run. A shared test helper can put a recording xdg-open first on PATH, run the action, and wait until the expected number of targets has been logged. The welcome test should then see the four addresses and the wizard still visible. The launch test should see exactly the manifest path and no exception, and the update test should see the download address opened only when the version is newer.